The device menu's "Power On" item enables and disables along with the Disable command instead of the power-on command itself. It can appear available when powering on isn't allowed for the selection, or greyed out when it is. It should track the power-on command's own availability.

In frmGMListViewChange, each device menu item and button has its Enabled state set by asking frmGM.CheckCommandEnabled about a specific command. MenuItemDevPowerOn is passed frmGMcmdDisable, the same command MenuItemDevDisable uses. So Power On simply mirrors Disable. That is a copy-paste slip. The intent is clearly one command per item, so the fix is to pass frmGMcmdPowerOn.

I also notice that MenuItemDevEnable checks frmGMcmdPowerOff. That pairing looks odd too, but I can't tell from this code whether it is intentional, so I'm leaving it for a separate look rather than guessing. Before the fix, I should confirm that frmGMcmdPowerOn exists as a command identifier alongside the others. A useful test selects devices where power-on and disable availability differ. It should check that MenuItemDevPowerOn follows power-on while MenuItemDevDisable follows disable.